The latest-and-count lookup for table partitions no longer compiles now that `SystemPartition.Key` is no longer the same type as the partition ids it is compared with. Building the dictionary and looking up the system partition should work again, keyed consistently.

Right now the constructor builds `latestAndCountsForSpacePartitions` from `allLatestAndCounts[typeof(T)]`. Each record is keyed by `PartitionId`, falling back to `SystemPartition.Key` when `PartitionId` is null. `GetLatestAndCountForPartition` then looks records up by `p.Space.Id` for space partitions, or by `SystemPartition.Key` for the system one. `SystemPartition.Key` no longer has the same type as `PartitionId` and `Space.Id`. It now exposes the underlying value through `.Value`, so the `??` fallback and the visitor's two branches no longer share a key type.

The smallest fix is to use `SystemPartition.Key.Value` in both places. That keeps the dictionary keyed on the same raw id type as `Space.Id`. Converting every space id into the new key type instead would ripple further through the code. Both sites have to change together, or the system partition would be stored under one key and looked up under another, which gives a `KeyNotFoundException`. If `Key` is probably a nullable or a wrapper, `.Value` has to be present for the system partition, and I still need to check that. A test should show that a null-`PartitionId` record is found through the system partition and a space record through its space id.